The product client state can only get a current session through an accepted interactive sign-in. When the app starts with a stored session, there is nothing that cancels requests already in flight while that session's token is refreshed, and nothing that installs the restored session with the same reset a sign-in does. We need a supported restore path. It should make sure nothing started before the restore can land on the restored session. It should also not throw away state when the refreshed identity is already the current session.

Right now the sign-in completion method does everything inline under `_gate`. It clears `_pendingRequests`, bumps `_generation`, builds a new `SessionSnapshot`, and resets entitlement, offline licence, commercial status, authorization, network, restriction flags, the rejected-version marker and the clock-rollback flag. Then it touches the revision, takes a snapshot, and raises the change event after leaving the lock. That reset is exactly what a restored session needs too, but the only way in is a sign-in request token. Restore has no such token.

First I pull the reset body out into a private `InstallSessionUnsafe` that returns the snapshot. The sign-in path then calls it, and so do the new restore entry points, so the two cannot drift apart. Restore happens in two phases because the token refresh is async. `BeginRestore` only clears pending ids, bumps the generation and touches the revision, then raises the change. It deliberately leaves `_session` alone, so the app does not look signed out while the refresh runs, yet every token issued before it is stale. `CompleteRestore` then installs the identity. `RestoreProduct` is the unconditional install, for callers that just want sign-in semantics.

The subtle case is a same-session refresh. If `_session` already has the same `UserId` and `SessionId`, reinstalling would wipe an entitlement or offline licence the client already holds. So `CompleteRestore` returns early in that case. A null session, a different user, or the same user with a new session id all go through the full install. The identity check happens under the lock, and the install then takes the lock again inside `RestoreProduct`. I want to note that and check whether callers serialize restore.

Tests should show the following. `BeginRestore` makes a pending entitlement or sign-in completion stale. `CompleteRestore` with the current identity keeps entitlement and authorization unchanged. A different identity resets everything, just as sign-in does. `RestoreProduct` always resets. Sign-in itself behaves exactly as before, including its early `false` return.